The XML doc comments on EFMatCorsiItemConfig and its fields are written as single-line summaries. That does not match the multi-line summary layout used elsewhere. They should be reformatted so the codebase reads consistently and is easier to keep tidy, with no change in behaviour.

EFMatCorsiItemConfig documents the class, presentOrder and isAnonymousBlock with summaries that put the opening tag, the text and the closing tag on one line. The wording is fine. Only the layout differs from the style I want across the project, where each summary opens and closes on its own lines and the text sits between them. imageIndex has no summary, and I am not adding one, because this is purely a formatting pass.

I keep every sentence word for word and leave the field defaults as they are: presentOrder stays -1 and isAnonymousBlock stays true. Serialization and runtime behaviour therefore cannot shift. Other files in the same pass probably get the same treatment, and I should check them for leftover single-line summaries. There is nothing for a test to assert. The only check is that the project still builds and that the generated XML documentation text is unchanged apart from whitespace.